Clean up redundant expressions in the shape-walker code without changing behaviour. Segment placement builds a rotation and then multiplies it by the identity. The bounce helper reaches a transform through `.transform` on something that is already a Transform. Both clutter the code and hint at logic that isn't there.

When a segment is positioned, the code computes `Quaternion.FromToRotation(Vector3.right, v)` into a local variable. It then assigns `Quaternion.identity * rot` to `transform.rotation`. Multiplying by the identity quaternion does nothing, so I can assign the FromToRotation result directly and drop the temporary. In `RelativeBounce`, `origin` is typed as `Transform`, and `origin.transform` on a Transform returns itself. So `origin.position` is the same value without the extra property hop.

This is a pure readability pass, like the similar cleanups going in alongside it. I am not touching the position formula with `BOUNCE_TIME`, the `usableLength` math, or `SetDimensions`. There are no edge cases, because the quaternion and the position are identical to before. A regression check would be to confirm that segment rotation and position, and bounce pivots computed from `origin.right`/`origin.up`, match their previous values for a few segment vectors.